Setting the objective buffer size during playback never raises the buffer's upper limit. Instead it leaves the minimum at two and a half times the objective, which inverts the min/max window. An objective of 20 should let the queue grow past the limit the event started with, so late packets get absorbed rather than capped.

In the receiver's buffer-size setter, `config.MinBuffer` is assigned twice. The first assignment is the objective minus half of it. The second is the objective plus one and a half times it, and that one wins. `MaxBuffer` is never touched. For an objective of 20, the minimum ends up at 50 while the maximum stays at whatever the config already had, probably the event's 25. The second assignment was clearly meant for `MaxBuffer`: the two formulas bracket the objective, one below and one above, and the comment admitting the double assignment reads like a note about a slip, not a design. So I retarget that line to `MaxBuffer` and drop the comment. That gives 10 and 50 for an objective of 20. With very small objectives the floor can take the minimum to 0, which I leave as it is.

To test this, I extend the existing play test. After `PlayAudio`, it sets the objective to 20. A background task then loops `streamer.Play` on bursts with 300 ms pauses until cancelled, so the packet after each pause arrives late and pushes the target up. The test polls `GetBufferStats.QBuffer` until it exceeds 25, with a 15000 ms limit, then cancels the task and waits for it. This needs `System.Threading.Tasks`.